Sprite-sheet tests can only describe the expected playing order of a sheet with exactly four rows. The two-row test spells out its own expected sequence inline instead. I want one shared description of playing order that works for any row count, so two-row sheets, including the loop/clamp/reverse behaviour, are checked the same way as four-row ones.

Right now `Tiles` always takes 16 tiles and indexes `rowY[i / 4]`, so it only works when given four row offsets. With fewer it would read past the array. So `SheetsOfTwoRowsStartAtTheTopLeftTileAndPlayInOrder` builds its own eight-element sequence, with y 0.5 for the first four tiles and 0 for the rest. That duplicates the column arithmetic and lets the two copies drift apart. If I make the count `rowY.Length * 4`, the helper keeps the four-column layout but follows however many row offsets it is given. `Tiles(0.5f, 0)` then gives exactly the sequence the inline expression gave. I'm not adding a column parameter, because every sheet here has four columns. An empty argument list would just return an empty array.

This matters alongside dropping the `offset.y == 1.0f` special case in `TextureAnimationLoopClampReverse`. After that, the offset there is always the plain `1 - (row + 1) * mSize.y` formula. The two-row test should pin that the first run starts at the top-left tile (y 0.5) and walks all eight tiles in order. It keeps skipping the torch's first sample and compares only the first eight runs.